Across the accounting client, message and error parameters carry the unclear name "jalvonor"/"Jalvonor". The same name shows up on an ImeiInfo property and on a form checkbox. This makes the IMEI storage views and the error-display methods hard to read. We want these renamed to plain, self-explanatory names everywhere, with no change in behaviour or in the text users see.

In this view, Show_Delete_LogImei, Show_Insert_ImeiImport, Show_Insert_ImeiExport and Show_Insert_ImeiTransfer each take a string called jalvonor. They prepend or append it to a fixed Vietnamese message and pass the result to MessageHelper.ShowMessage. The name says nothing about the value, which is simply the message text, so I'll call it msg. The two view interfaces declare the same four methods with jalvonor. I'll rename them there as well so interface and implementation stay consistent, even though C# doesn't require matching parameter names.

I'm keeping this a pure rename. The message strings and the concatenation order stay exactly as they are. The same rename applies in the other places the odd name appears: the ShowError, Show_Error and Show_Message helpers, the local StringBuilder for duplicate IMEIs, the ImeiInfo error property (now MsgError), and the checkbox (now chkIsMsg). The checkbox probably also needs renaming in its designer file. Named-argument callers, if any, would break, so a full build is the real check, and existing behaviour should be unchanged.